The mini-game result panel saves the round's stars the moment it opens, before the player presses Continue. Saving should happen only when the player confirms with Continue, just before going back to the scene the game was opened from. The stars still go to the episode's mini-game trophy when played in an episode, and to the game's grinding stars otherwise.

Right now `Open(score, star)` fills in the score text and star icons, calls `SaveStar(star)` straight away, and also adds `Continue` as a click listener on `_continueBtn`. So the save happens whenever the panel is shown, whether or not the player confirms. Adding the listener inside `Open` is a second problem: if the panel is opened more than once, `Continue` gets subscribed again each time. My plan is to keep the score and star values in `Score` and `Star` properties set in `Open`, register the listener once in `Awake`, and call `SaveStar(Star)` at the start of `Continue`. `Continue` already sets the button non-interactable, so a double click should not save twice. Another option would be to pass the star count through a closure, but keeping it on the panel also lets other code read the result.

The class summary needs to say that Continue does the saving. The existing test has to click `_continueBtn` before it checks `GameData.Instance.LastMiniGameStar` and the saved cache entry, and it gets renamed to match. It should still cover both the in-episode case and the grinding case, and check the scene it returns to.